On Android, when the album or camera is opened through the calls that report back a file path, the path callback never fires: the native answer goes to the texture handler instead. Separately, photos whose names have upper-case extensions, such as IMG_1.PNG (common on many cameras), are not recognised as images and come back as placeholders rather than loaded pictures. Both should work.

These two Android calls hand the native activity the GameObject name and "xiangceRsp" as the method to answer. `xiangceRsp` is the texture route: it loads jpg/png/jpeg files and passes anything else on as a 1x1 placeholder whose name carries the path, which needs `backT2` set. So a caller that asked for a path (`OpenCamera`, and the `Openalbum` overload with a path callback) never hears back. `Message` already delivers the name to the path callback for iOS, so I'll point these two Android calls at "Message". I'll also update its comment so it no longer reads as iOS-only. The texture-returning album overload probably keeps "xiangceRsp". The test still expects that name for the texture call, so I'll leave it alone.

The image check uses `EndsWith` on the raw path, so "IMG_1.PNG" falls through to the placeholder branch. I'll compare against the lower-cased path for all three extensions, so upper- and mixed-case names load through `LoadImage`. Tests should pin three things. `Takephoto` is called with ("Canvas", "Message"), and an answered "/sdcard/taken.jpg" reaches the path callback. A path-callback album answer of a non-image like "/sdcard/clip.mp4" also arrives as a path. And an upper-case .PNG copy of the test image loads as a real texture, checked by its width rather than a 1x1 placeholder.